When a player disbands or leaves their guild, the guild info screen stays open behind the success tip. The wrong screen gets closed, so the player is left looking at data for a guild they no longer belong to. After quitting, the guild info screen should close.

In both the disband callback and the exit callback (GetGuildExitBack), the code calls QuitGuild on the player data. It then closes the current popup and calls CloseForm(UIFormId.UIGuildPopForm) before showing the success tip. The guild screens are being restructured. A map form now opens UIGuildForm for the Info tab, and that is the screen that sits under this popup. UIGuildPopForm is probably not the open parent any more, so the stale UIGuildForm stays visible. The fix is to close UIGuildForm in both callbacks.

I don't close every guild screen from here. The new map form already checks IsInGuild in OnFormDiscover and closes itself when the player has left, so the map form can clean up for itself. It still needs a look whether any other caller relies on closing UIGuildPopForm. A test should cover both disband and exit and check that no guild screen is left open afterwards.